The optional-holder accessors (Mvalue, value, has_value, swap, is_set), the operator_assign helpers and the ajl matrix accessors read and write the object slot as a native pointer. The structures follow the x86 layout, where that slot is a 4-byte field: at offset 8 of the 12-byte holders, at offset 0 of the assigned wrappers, and at offsets 4 and 8 in ajl. On a build where native pointers are wider, these accessors read and write too many bytes and can run past the end of the holder. Every accessor should touch exactly the 4-byte field, whatever the process pointer size.

Each holder accessor in this group treats the field at offset 8 as a typed pointer. Mvalue casts the address to cc.CustomSpectrum** (or the EmissiveSpectrum, TransmittanceSpectrum, ReflectanceSpectrum, Density, DeviceIllumination or DeviceFilterType equivalent), checks it for null and stores the new object there. has_value and is_set compare a void* at the same place with null, value dereferences it, and swap exchanges two typed pointers. The operator_assign helpers for std.ajc, aje, aji and ajq write a typed pointer at offset 0. The ajl get and end-minus-one helpers read double* values at offsets 4 and 8.

All of these classes use x86 offsets. The holders are 12 bytes with the object address at +8, and choice classes keep the address of the chosen alternative's holder at +8 as an int. So the slot is 4 bytes wide. A pointer-sized access works only when sizeof(void*) is 4. With wider pointers, has_value also reads the 4 bytes after the holder. A stale value there makes an empty holder look set. Mvalue and swap write past the holder into whatever follows it. value returns an address that includes bytes that do not belong to it. In ajl, the 8-byte read at +4 overlaps the field at +8.

My fix is to access the slot as an int everywhere: read *(int*) and cast it to the element pointer type, and write (int)ptr. I considered a fixed 4-byte field in each lmx struct, or uint instead of int. But the new choice accessors take these addresses as int, as the comment on the new holder file says. Matching that keeps one convention across files. For the same reason, the swap helpers exchange ints rather than typed pointers, so they move exactly 4 bytes.

Some edge cases need care. The null test becomes a test against 0, which means the same thing for an empty holder. Mvalue can still end with 0 when allocation fails, as its comment says, so callers still have to handle a null return. Storing (int)created is correct only if the address fits in 32 bits. That holds in a 32-bit process. For any other configuration I still need to check how @new places objects before I rely on it. In ajl, the end-minus-one helper still points one double before the end, so at least one element must exist. The only change there is that the pointer comes from a 4-byte field, and pointer arithmetic on the converted double* stays the same.

Other code has to agree. Anything else that reads these holders, wrappers or the ajl buffer with a pointer-typed access would still disagree with these accessors. That includes the HolderGet path in the new holder file, the choice accessors, and the destructors and copy routines that free or clone the object at +8. I need to audit them for the same int convention. The allocation sizes Mvalue passes to @new and delete (128, 136, 40, 68, 96) do not change.

A test should build a holder in a buffer larger than 12 bytes, fill the bytes past offset 12 with a sentinel, and check several things. has_value must be false when the int at +8 is 0, even if the sentinel bytes are nonzero. Mvalue must write only bytes 8 to 11 and return the same address on a second call. swap must exchange only the two 4-byte fields. operator_assign must write only 4 bytes at offset 0. For ajl, get(i, j) must return the 4-byte base at +4 plus j doubles, and the end helper must return the value at +8 minus one double.